The sign-in dashboard marks each sign-in as within range or not, depending on whether it was made close enough to a plan node's coordinates. Nothing tests this today. The shared plan fixture also gives its origin node an address but no coordinate, so the distance check never runs in any test. I want a test where a sign-in made near a plan's origin shows up on the dashboard as within range, with the signer's name attached. Without it, a regression in coordinate parsing or the radius comparison would go unnoticed.

The dashboard data comes from `GetSingListByOrgId` on `PlanNodeAppService`. Each item carries a `FlagToL` flag and a `ReadPersonName`. The flag depends on comparing a sign's `Longitude`/`Latitude` against node coordinates. The shared `CreatePlan` fixture builds an origin node with `SendAddress = "甲港"` and a unit but no coordinate. With no coordinate, the in-range branch can't be reached from tests. So the first step is to give that origin node a `SendCoordinate` in the "longitude,latitude" form. I'll use 116.368904,39.923423.

For the sign-in itself I'll go straight through the `Sign` repository inside a unit of work. I'll set `OrgId` to `Session.OrgId` so the org filter in `GetSingListByOrgId` picks it up, and `CreationUserName` to "Admin" so I can check the name mapping. I'll put it at longitude 116.370000 with the same latitude. At that latitude that works out to roughly 93 metres east of the origin. That is well inside the default 500-metre radius, but not the same point, so a distance of zero doesn't pass by accident. Longitude and latitude are strings on the entity, so the test also covers the parsing path.

The return shape of `GetSingListByOrgId` is probably not a convenient typed DTO. I'll serialise the result with `JArray.FromObject` and read the fields by name instead of depending on its concrete type. `.Single()` also asserts that exactly one row comes back for the org, which would catch duplicate rows, one per plan node, if the service ever produced them. I still need to check how the service matches signs to plans, whether by org, by date or by something else, so the fixture data actually qualifies.

Adding a coordinate to the shared fixture touches every test that calls `CreatePlan`. Other tests probably don't read `SendCoordinate`, but I'll check before relying on that. The new test should pin down two things: a nearby sign-in yields `FlagToL == true`, and `ReadPersonName` equals the creating user's name. An out-of-range case could follow later with a second sign placed far away.